The startup test only proves that booting reaches login and that the fake server receives a command. It never checks that the gateway's add of the main player builds him with a view and body and marks him ready, so that part of startup can break unnoticed.

Today ProjectRootUpdatesFromTheCdnThenStartsLuaConfigAndLogin boots and runs until GameServer has received something. It then asserts the gameroot object, the first context, ConfigAsset2 readiness and the LoginRunner, and moves on to timers. Nothing follows what happens after the gateway answers. I want the same test to go on until GameScene.Instance.getMainPlayer() exists and has a body. His id should equal GameServer.MAIN_TEMP_ID, which is probably the temp id the fake gateway uses when it adds the main player. That makes sure the right entity was built, not just any player.

The ready signal goes out through EventDispatcher as "ADD_LODING" with "playerReady" as its first argument. I register the listener right after Boot and before the first RunUntil, so an early dispatch is still caught. I fold the flag with |= so later "ADD_LODING" events with other arguments cannot clear it. The existing timer checks stay after these new waits.